Many source files in the SiplacePro proxy business-object and architecture layers import namespaces they never use. This unused clutter produces IDE and analyzer noise, makes real dependencies between layers harder to see, and blocks efforts to tidy or split up namespaces. The goal is for these files to import only the namespaces they actually need, while the build and runtime behaviour stay exactly as they are now.

This file is in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. It imports several namespaces whose types it probably never touches: Common.Data.Types, Common.Messaging, Common.Util, the contracts' Architecture.Messages, the proxy's Architecture.Enumerations and Architecture.Events, and Business.Extensions.Class. None of them changes behaviour. They are leftovers that make the file's real dependencies look wider than they are. The other files in this sweep have the same problem, and one of them also has unused aliases such as SA, SC and SCO. I will trim each file the same way rather than fix only this one.

The danger is the Business.Extensions.Class import. Extension methods resolve silently, so removing a using can make a call fail to compile or quietly bind to a different overload if one is in scope from somewhere else. Attribute types and event-argument types from Events or Enumerations can also be used only in attributes or in handler signatures, where they are easy to miss. I will rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye, and I will keep Common.Utilities, Architecture.Attributes, Rollback and the rest that are still referenced. There is nothing new for a test to pin down. The check is that the solution builds cleanly with no new warnings and the existing tests still pass unchanged.